The reservation import has several faults that corrupt or mislabel data. Type 4 files flag every row as having no price. With more than one room, buy-side daily amounts end up multiplied twice. In multi-guest rows, every guest gets the last guest's transfer and flight details. Buy-side quota, release and stop-sale flags overwrite earlier error text. Failed saves still count as transferred. A crash or early exit leaves the file marked as processing. One progress bar is never reset. Contract lookup failures vanish without a trace. Imports should produce correct amounts, customers and reports, and always release the file.

I'm working through the import routine. It resets its progress bars at the start, but it sets progressBarControl2 to zero twice and never resets progressBarControl3. That is a copy slip, and the third bar should be reset like the other two. Next, the processing mark cleared by UpdateTextName(Path, false) is reached only at the very end of a full run. Any early return or exception inside the main body leaves the file flagged. I'll wrap the body, from the point where HataliKayitlar and AktarilanKayitlar are cleared, in a try/finally and move that call into the finally. The return that comes before that point stays outside, which is probably intended. I'm adding no catch there, so exceptions still surface, just after the mark is cleared. I won't re-indent the whole body, to keep the change readable.

Two price problems follow. For file type 4, the accommodation check is skipped, so Sonuc keeps its initial false and every row is treated as unpriced. Both places that guard CheckContractAccState with recr.Type != 4 need an else that sets Sonuc to true. The second problem is with multiple rooms. The buy daily details are already multiplied by RoomNumber earlier. Later, when RoomNumber > 1, Odet.ResDailyDetails.ForEach multiplies all details again, so two rooms give four times the buy amounts. Restricting that second multiplication to ResDailySalL fixes it without touching the earlier buy multiplication.

The customer bug is structural. Inside the per-guest loop over Orez.RezervasyonMusteri, an inner loop walks all of Yeni.ReservationCustomers and writes ReservationId, SrcTransferType and the flight fields on each one, so the last guest's values win. I could restructure the loops entirely. The smaller fix is to find the reservation customer that belongs to the current guest and run the existing body for just that one. I'll compute the starting index as the sum of guest counts of the rows before Orez in rzvL, then advance it per guest. This assumes Yeni.ReservationCustomers was built in the same row and guest order with one entry per guest. I still need to check where that list is filled, because a mismatch would silently pair the wrong customers or run past the end. rzvL.IndexOf(Orez) also relies on the rows being distinct objects. Keeping the original loop body inside a one-element list avoids rewriting its many assignments.

The error handling changes are small. On the buy side, the QUOTA, RELEASE and STOP SALE branches assign ErrorMessage instead of appending, so earlier reasons are lost. They should append, as the comment says the sale side does. The Contains guards keep a flag from being duplicated. The rows may still be added to Aktarilmayanlar once per flag, and I'm leaving that alone here. The GetContractId catch swallows everything before continuing. I'll capture the exception and log a stack trace through AddError, with the logging wrapped so it can't break the loop.

For saving, AktarilanKayitlar.Add(Yeni) runs unconditionally, so failed reservations show up as transferred. I'll track whether UpdateReservation returned ErrorType 0 and add only in that case. The catch also writes result.Message into the rows. At that point result is probably a fresh, empty returnMessage, so the exception's own message is more useful.

Tests should pin several things down. Type 4 rows must not be flagged as unpriced. A two-room reservation must have buy daily amounts multiplied once and sale ones once. A row with two guests on different flights must keep both sets of details. A row hitting quota and release must carry both messages. A failed save must stay out of the transferred list. An exception mid-import must still clear the file's processing mark.